The alarm setup code in the AlarmUserInterface namespace carries a lot of needless ceremony. Locals are declared as null and then assigned on the next line. Values are stored in a temporary only to be returned. A single string is passed through a format call. The sender is cast in handlers that never use it. A date-format setting is read and then ignored. All of this makes the dialog and unit-conversion logic harder to read and review. I want the code tidied so that it does exactly what it does today, with no change to what users see or to the values stored.

The alarm setup code works, but much of it says things twice. When it fills the alarm grid, it turns the "AlarmOn" flag into a localized "On", "Off" or empty string, then passes that string through string.Format with a single "{0}" placeholder before putting it in alarmSettings[2]. The delay and no-data buttons are declared as null MultiButton locals and assigned from DialogMenu.GetButton on a later line. The unit-conversion helpers (the DistanceSmall invariant conversion, GetInvariantValue, GetValueInCurrentDistanceSmallUnits and GetValueInCurrentUnits) each store the conversion result in a temporary, sometimes wrap it explicitly in new double?, and then return it. In the alarm-log display code, a local is set from SetupProperties.GlobalProperties.Instance.SystemDateFormat and never read.

The cause is just accumulated verbosity. Nothing here is a functional bug. It is noise that hides what these methods actually do. I will collapse each pattern to its direct form. The "on" string is assigned straight into the array. Each button is declared at the point where it is fetched. Each helper returns the conversion result directly. The unused SystemDateFormat read goes away.

I need to check that each step keeps behaviour. Formatting a single non-null string with "{0}" returns that same string, and "on" is never null because the fallback branch is string.Empty, so the grid text stays the same. In GetValueInCurrentDistanceSmallUnits and GetValueInCurrentUnits, the existing code either wraps the result in new double? or holds it in a plain double before wrapping, so ConvertFromInvariant probably returns double. The implicit double-to-double? conversion on return gives the same value. ConvertToInvariant is already assigned to a double?, so returning it directly changes nothing. The fallback return of new double?() in the channel-based helpers stays as it is. Dropping the SystemDateFormat read removes a property access. I should take a quick look at that getter to be sure it has no side effects worth keeping, though a settings accessor probably has none.

DoLowerboundOK and DoUpperboundOK need more care. Today they cast sender to MultiButton and then ignore the result. If either handler were ever raised by something other than a MultiButton, that cast would throw. After the change it would quietly go on to call UpdateLowerbound or UpdateUpperbound with _lower or _upper. Since the cast result is never used, the cast is clearly not meant as a guard, so I am fine removing it. It is still worth a glance at where these handlers are wired up, to confirm they are only attached to MultiButton events.

I considered tidying more in this pass, for example replacing the "Y" ? true : false ternaries for delaySettable and noDataSettable with plain comparisons. I will keep this change to the patterns listed so it stays easy to review. The companion files in the same namespace get the same kind of cleanup: the alarm-state-change delegates are created inline in the Invoke calls, and the AlarmValues column is split without a temporary string. Nothing outside this namespace should need to change, because no signatures, return types or public members move.

Because the intent is zero behaviour change, tests should pin down current outputs. The alarm grid should still show the localized "On" or "Off" for "Y" and "N" and an empty cell for any other value. Confirming the lower and upper bounds should still pass _lower.ToString() and _upper.ToString() to the update methods. Each conversion helper should return the same numeric values as before for DistanceSmall and for channel measurement types, and the channel-based helpers should still return an empty double? when no alarm is selected. The delay and no-data buttons should still get their additional text only when the matching setting is "Y".